Several tests in the groupe test class create a société the same way, with five or six lines each: prepare a new société detail, set its name, relation type and sometimes its group, add it, and assert success. One test even wraps this in a loop over key/value pairs just to create two sociétés. The duplication makes the tests harder to read and to keep consistent. I want a single way inside this test class to create a société from a name, a relation type and an optional group, returning its id, used by every test that needs one.

Right now each test that needs a société builds its own claAppSociete, dsSociete0 and dsMetaData0, calls New_Detail_Societe, fills lib_societe and id_type_relation on crmd_societe(0), sometimes sets id_groupe, and asserts Add_Detail_Societe with l_App.ErrorMsg. Groupe_Avec_Societe_Non_Supprime, Groupe_Inclut_Puis_Exclut_Une_Societe, Fournisseurs_Et_Concurrents_Filtres_Par_Leur_Liste and Filiale_Declaree_Modifiee_Supprimee_Depuis_Sa_Societe all repeat this. The class already has f_Groupe, which does the same job for groups and returns crmd_groupe(0).id_groupe, so a matching private helper for sociétés fits the file's pattern better than anything more elaborate, like a shared builder or a fixture method.

The helper takes the name, an eSchemaTypeRelation and an optional group id defaulting to 0, runs the same sequence, asserts with the same error message, and returns crmd_societe(0).id_societe. Returning the id covers Groupe_Inclut_Puis_Exclut_Une_Societe, which reads id_societe right after the add; the other callers can ignore it.

One behavioural difference needs checking: the helper always assigns id_groupe, even when no group is passed, whereas the tests that did not pass a group left id_groupe at whatever New_Detail_Societe put there. I need to confirm that New_Detail_Societe defaults id_groupe to 0, or that 0 is treated as "no group" by Add_Detail_Societe and by the group lists; otherwise the tests without a group would start behaving differently. If 0 is not the neutral value, the helper should skip the assignment when no group is given.

The loop over KeyValuePair in the fournisseurs/concurrents test becomes two plain calls, which reads better and keeps the same order of creation. In Groupe_Inclut_Puis_Exclut_Une_Societe I keep the l_App, ds and dsMeta declaration, because the rest of that test probably still reuses those objects to reload or inspect the société; I only move the creation into the helper and declare l_Id_Societe from its return value. In the filiale test dsSoc and its companions disappear entirely, so I must check the remainder of that test does not reference dsSoc, l_App or dsMeta after the creation; if it does, those need to stay.

Each helper call uses a fresh claAppSociete on F.Bag, as the inline code outside the loop did, so there is no shared state between successive calls. In the loop version the same ds was reused across iterations with New_Detail_Societe resetting it; separate instances are at least as clean.

No production code changes and no new test is needed: the existing four tests are the check. They should still pass unchanged in what they assert — the group with a société not being deleted, inclusion then exclusion, the filtered fournisseur and concurrent lists, and the filiale flow on "Moulins Petit". If any of them fails after the refactor, the likeliest cause is the explicit id_groupe assignment, which would point back to the default-value question above.